The uninstaller and the related installer services have drifted into small inconsistencies. Doc comments point at spec documents and section numbers that readers can't act on. The uninstaller names the same add-in registry location differently from the update-channel service. The legacy-folder cleanup rebuilds a roaming Addins path the method already has. I want this tidied so the code reads consistently, with no change in what gets deleted.

Today `UninstallerService` declares the add-in key as `RegistryKey` and uses it in `DeleteSubKeyTree`. `UpdateChannelService` declares the identical string as `RegistryPath`. Renaming the uninstaller's constant to `RegistryPath` makes a search for it find both services. I'm renaming it rather than pulling both into a shared constant, because a shared constant means touching visibility across classes for a pure cleanup. `RegistryParent` keeps its name. The class summaries in the uninstaller and `VersionCheckerService` cite UNINSTALLER_SPEC.md and INSTALLER_SPEC.md sections. I'm dropping those lines and keeping the Vietnamese descriptions. In `UpdateChannelService`, the channel summary and the `PayloadUrlFor` comment should say plainly what stable (latest/) and beta (staging/) mean. The hand-written ternary in `TrySet` should go through `ToRegistryValue`.

The riskier part is the legacy folder cleanup. It currently rebuilds ApplicationData\Autodesk\Revit\Addins into a local `roamingRoot` just to delete "GarvoroMCP". I plan to reuse the `roaming` variable already in scope in that method. Before I do, I need to confirm that `roaming` resolves to exactly the same Addins root and not the ApplicationData folder itself or a per-year subfolder. Otherwise the delete would quietly target the wrong place. A test should pin that the legacy GarvoroMCP folder under the roaming Addins root is still removed. It should also check that the registry key deletion still works.